In the sample decoder, the variable that accumulates the rebuilt rotation word is named `drop`. Yet it ends up holding the whole packed rotation, not only the dropped component's index. The name misleads readers about the rotation delta logic and should say what the value really is.

In the turn handling, I take the stored word `from = _rot[entity]` and seed an accumulator with `from & 3UL`, which is the dropped component's index. For each of the three fields I add a signed varint delta to `BlockRecord.Field(from, k)`. I throw a FormatException if the result falls outside 0..32767, and otherwise OR it in at shift `2 + 15 * k`. The accumulator is then written back to `_rot[entity]`. It starts as the drop index but finishes as the full packed rotation, so calling it `drop` suggests it holds only the two low bits. That invites mistakes, such as someone later masking it or treating it as an index.

I'm renaming it to `packed` everywhere in this block. I'm not splitting it into a separate drop variable plus a packed variable, because one accumulator seeded with the low bits is simple and correct. Behaviour doesn't change: the shifts, range check, message and SameTurn path all stay the same. Existing round-trip tests for rotations should keep passing without edits.